The certificate and signing service class has collected small bits of noise that make it harder to read and review. There are redundant arguments to string splitting. Some variables exist only to be returned or iterated once. A loop variable is named `signer1`, which says nothing. `string.Format` wraps constant messages that have no placeholders. The ASN.1 runtime types are written out with their full namespace every time. I want this class tidied so that its behaviour, exception types and messages stay exactly the same, but it reads cleanly ahead of further work on the signing code.

The class mixes real logic with a lot of incidental clutter. When certificates are listed, the TC kimlik number is pulled from the subject. The code splits on commas, finds the part starting with "SERIALNUMBER=", and splits that on '='. Both splits pass `StringSplitOptions.None`. That is already what the single-character overload does, so dropping the option changes nothing. Index [1] still takes the value after the first '='.

In the branch that merges new signers into existing signed bytes, the loop variable is called `signer1`. It is the signer being added into `existingSigned`, so I'll rename it `addedSigner`. The three calls stay as they are: adding the signer info, adding the certificate if it isn't already there, and adding the digest algorithm if it isn't already there. The content-copy rule below the loop stays as well. Content is only copied when the existing structure has none.

Two places use a temporary variable to no purpose. The "is it signed" check stores `getSignerList() != null && Count > 0` in `imzalisiMi` and then returns it. Returning the expression directly is equivalent. The `&&` still short-circuits before `Count`, and the surrounding try/catch still turns a parse failure in `BaseSignedData` into the catch path. In the loop over `imzali`, `imzaci1` holds `getSignerList()` only so it can be iterated. I can iterate the call itself. The loop still starts at index 1, as it does now. I am not changing that bound, since it is existing behaviour and not what this cleanup is about.

Four `CMSSignatureException` constructions wrap a literal in `string.Format` with no arguments. Since the literals contain no braces, the result is the same string. Passing the literal directly removes a pointless call and a trap for anyone who later puts a brace in a message. The inner exceptions passed as the second argument stay in place, and so do the catch clauses for `CryptoException` and `IOException`. The Turkish message text must not change, because callers or logs may match on it.

In the digest check, `Asn1OctetString` and `Asn1DerDecodeBuffer` are written with the full `Com.Objsys.Asn1.Runtime` prefix. I'll add a using for that namespace and use the short names. The risk is a name clash. If any other imported namespace, such as the esya asn or cms ones, also defines `Asn1OctetString` or `Asn1DerDecodeBuffer`, the short names become ambiguous and the build fails. It is also worth checking that types this file uses from other namespaces, such as `EAttribute`, `DigestAlg` or `CryptoException`, don't collide with something in the Objsys namespace. A compile is the real check here. The comment that `attributes[0]` assumes a message-digest attribute describes existing behaviour, and I am leaving it alone.

Nothing outside this class should need to change, because no signatures or public members move. For tests, I want existing coverage to keep passing. That includes certificate listing returning the same `TcKimlikNo` for a subject containing SERIALNUMBER. It also includes adding a signer to existing signed data, where the signer count grows and the certificates and digest algorithms stay deduplicated. The signed and unsigned detection should return true, false, and false on garbage input. Tampered content should still throw `CMSSignatureException` with the same message.